When a half of the 128-entry sheet ends (bouts 121 to 124), the winner of that final half-bout is placed in the main sheet's repechage box. It should go to the semi-final box instead. The loser should go to repechage, so the main sheet matches the bracket.

Today the half sheets FormTABINT128A and FormTABINT128B run the bout through LanceMatchINT128. When column 7 of the bout's TABINT128AvanceText row is positive, they write NomDuVainqueur into the owner's box named by that column. For bout 121 that box is 16, which is a repechage slot feeding bouts 125 and 126. So the half-winner lands where the loser belongs, and nobody reaches semi-final boxes 9 to 12 for bouts 127 and 128. I keep column 7 as the loser's destination because it already names boxes 16 to 19. The winner's box follows from the bout number: NoMatch - 112 gives 9 to 12 for bouts 121 to 124. That avoids adding a new column to the table. Both half forms need the same fix.

The existing test in Tabint128Tests asserts ARNAUD in box 16. I am changing it to expect ARNAUD in box 125 of the half sheet and in main box 9. Main box 16 should be empty, because the opponent box was Vide, so the loser name is blank. The test comment also needs updating.